The game's UI scripts carry redundant casts and component lookups. There are explicit float casts on Screen.width and Screen.height where a float literal already forces float division. There are GetComponent<GUIText>() calls on variables that are already GUIText. There are extra parentheses and an unneeded Vector2 cast. This noise makes the code harder to read, and the lookups add pointless work at runtime. I want these simplified across the affected scripts, with identical visible behaviour.

In ChipSelection the scale factors mfX and mfY come from Screen.width and Screen.height, each cast to float and then divided by 1024f or 768f. The float literal already promotes the int operand, so dropping the cast gives the same value. Likewise, baloonText and chipObj._chipOddBetText are GUIText, typed by the "as GUIText" instantiation. Calling GetComponent<GUIText>() on them just returns the same component through an extra lookup, so I set material.color directly. If the instantiation cast fails, the reference is null. That throws on dereference either way, so behaviour on that edge doesn't change. I keep the casts to GUIText on Instantiate, because those are needed.

The same patterns appear in sibling scripts, so I clean them consistently. MainMenuScr, GamePlayScr and Chip each have the same balloon-text color line. DiceManager computes the same ratios. In ScoreObj I drop only the second float cast, keeping one so the division is still float, and remove stray parentheses in a null check. In BaloonText I need to confirm that CMoveTo.actionWith takes a Vector3, or converts from one, before dropping the Vector2 cast. A quick check per scene is enough for testing. Balloon texts should still render black and fade/move as before. Chip and dice scaling should match the previous values at a non-reference resolution, for example 2048 wide giving mfX 2.